Sending mail through the helper mailer (CA_Mailer.exe) fails whenever the application is started from a directory other than its install folder, for example via a shortcut with a different "Start in" or when launched by another process. The mailer should be found regardless of the current working directory.

Right now m_StrMAPIApp is built from Environment.CurrentDirectory plus a backslash and MAPIEXE. The current directory is process state that depends on how the app was launched, and it can change at runtime, for instance after a file dialog or an explicit directory change elsewhere. So the path to CA_Mailer.exe points at the wrong folder whenever the working directory is not the folder holding the executables, and starting the mailer then probably fails with a file-not-found error.

I'll anchor the path to AppDomain.CurrentDomain.BaseDirectory, which is the folder the assemblies load from and does not move. I'll join it with Path.Combine and not string concatenation, because BaseDirectory usually ends in a separator and plain concatenation would give a doubled backslash. The temp-file fields next to it have the same concatenation habit, but they resolve to the correct folder, so I'm leaving them alone. A test should change the current directory to somewhere unrelated before constructing the object, then check that m_StrMAPIApp still points to CA_Mailer.exe in the base directory.